Player and enemy controllers each declare their own serialized id field and `id` property. Any character should carry its id in one place on the shared character base. The data databases also each repeat the same list-plus-lookup-by-id code, which is tedious to keep consistent.

Today PlayerControl declares its own serialized `m_id` and a read-only `id` property. EnemyControl repeats the same two members. So code that holds only a CharControl cannot read an id without casting to the concrete type. I'm moving both members up into CharControl. PlayerControl then loses them and inherits `id` under the same name, so callers of `player.id` should keep compiling.

One thing to watch is Unity serialization. The field name stays `m_id`, so values already set on prefabs should probably still bind after the field moves to the base class, but that needs a look in the editor. While I'm here, ChangeWeaponEvent uses `var` for the result of `GetWeapons()`. I'm spelling it out as `List<AWeapon>`, which needs `System.Collections.Generic`. Its cycling logic is unchanged: equip the weapon at the next index, wrapping around with modulo. A test should check that `id` reads the serialized value on both player and enemy instances.